In the test fixtures for simulated BLE peripherals, the power meter, speed/cadence sensor and footpod factories each repeat the same construction steps almost line for line. That is a peripheral advertising one service, a notifying measurement characteristic and a readable feature characteristic with a fixed value. The only differences are the name, UUIDs and feature bytes. The duplication makes the fixtures harder to read and easy to get subtly inconsistent when a new sensor type is added. I want the shared shape expressed once, with each factory keeping its public signature and producing exactly the same peripheral as before.

Today PowerMeter, SpeedCadenceSensor and Footpod each build a Peripheral with a name and an advertised service UUID. Each adds that same service via AddService, adds a measurement characteristic with Notify and returns it through an out parameter, adds a feature characteristic with Read and a fixed byte array, and returns the peripheral. The data differ: 0x1818/0x2A63/0x2A65 for cycling power, 0x1816/0x2A5B/0x2A5C for speed and cadence, 0x1814/0x2A53/0x2A54 for running speed. The structure does not. Only the local variable names vary (meter/cps, sensor/cscs, pod/rscs), which tells the reader nothing.

I'll pull the common steps into one private static helper that takes the address, name, service UUID, measurement UUID, feature UUID and feature bytes, and hands back the measurement characteristic through an out parameter. Using an out parameter mirrors the public factories, so each factory becomes a single return of the helper with its own constants. Callers don't change. I'm not touching the heart strap factory above or the Zwift section below. The heart strap may have a different shape, and forcing it into this helper would widen the parameter list for no gain. A data table of sensor definitions is another option, but it is overkill for three call sites with public, individually named entry points. The helper stays private because its parameter order, with three adjacent ushort UUIDs, is easy to swap by mistake. Keeping it internal limits that risk to these three calls, which I'll check carefully against the old values.

The order of operations must stay exactly the same: peripheral, service, notify characteristic, then read characteristic. Tests probably depend on discovery order or handle assignment. Nothing outside this file needs to change. The existing tests that use these three peripherals are the check. They should pass unchanged, confirming each sensor still advertises its service, notifies on the right measurement UUID and returns the same feature bytes on read.